Assigning the browser view's FullPath does nothing: the setter ignores its value. Clicking a data source in the tree should return to that source's root, and clicking a child folder should open that folder. Instead, the view keeps loading whatever path it already held. The FullPath property should really set the browsed path, so that tree selection and going up behave as users expect.

Today the FullPath setter is empty, while the getter builds its value through BuildFullPath. Every assignment is silently dropped, and the comments around those call sites admit it. Selecting a root-level node sets SelectedDataSource and then assigns FullPath = "", which should reset to the source's root but does not. Selecting a child node builds "//" + node.FullPath + PathSeparator and assigns that, yet the loaded path still comes from dataSourcePath. I could patch each caller to edit dataSourcePath directly. Making the setter honest fixes them all in one place and keeps the property's contract. The setter clears dataSourcePath first.

As OpenFolder keeps it, dataSourcePath holds the one level below the data source that the view browses. So the setter keeps only the last non-empty segment of the value. The value is split on both '/' and '\\', because tree paths and PathSeparator may use either. The trailing separator and the leading "//" give empty pieces, which are skipped. A null or empty value leaves the path empty, meaning the root. Going up at the root therefore still only reloads the current view. I need to add System.Linq for the split-and-pick step. Tests should cover several cases: "" clears the path, null does not throw, and "//Host/Folder/" or a backslash form yields just "Folder". The getter should reflect the result afterwards.